The issue priority type lookups misbehave in several ways. The plain list still includes inactive priority types, so users see retired options in pickers. Paging through the list is unreliable because page order is not fixed. The filtered and sorted page reports the total number of priority types, not the number matching the filter, so pagers show wrong page counts. Deactivating or deleting a priority type that no longer exists throws instead of quietly doing nothing. Builds, work logs and issue types have the same problems. The lists should be correct and these calls should not crash.

At present the unpaged load filters only on IsDeleted == false, so inactive rows come back alongside active ones. The paged load applies Skip and Take directly after the IsDeleted filter with no ordering. LINQ to Entities does not allow Skip on an unordered query, and even where it ran, pages could overlap or drop rows. The filtered load sets count from Count(), which is probably the count of all non-deleted rows and ignores the where filter. It also builds its predicate by joining "it." + whereColumn with the raw whereClause text, so the caller has to supply the operator and a correctly quoted value. The make-inactive and delete methods end with First(), which throws on an empty result, so the null check after it never matters.

My fix is to add IsActive == true to the unpaged load only. The paged and filtered loads still show inactive rows, since administrators probably need them there. I order the paged query by IssuePriorityTypeID, which is the natural stable key. For the filtered load I compute the count from the same IsDeleted and where filter as the page query, and I change the predicate to "it." + whereColumn + " = @0" with whereClause as a bound parameter. The count and the page then use the same filter, and values no longer have to be quoted by hand. This changes what callers must pass: only the value, not an operator. I still need to check every caller of this filtered load, and the matching ones for builds and issue types, because any caller passing "= 'x'" or "like ..." will break. Switching First() to FirstOrDefault() lets the existing null checks do their job.

The sort still concatenates sortColumn and sortDirection. I leave that alone because it is outside this task. The same four fixes go into the build, work log and issue type logic so the services behave alike.

Tests should check four things. The unpaged load leaves out inactive rows. Consecutive pages follow ID order with no overlap. The filtered count equals the number of rows matching the column value, not the table total. Deleting or deactivating an unknown ID or GUID returns without an exception and changes nothing.